Several local and static variables in the GPS player's main form have names that say nothing about what they hold, or say the wrong thing. Examples are `_speeker` for the displayed speed, `miliSecond` for a playback position that is really in seconds, `nn` for the drag-event counter, `wo` for the list item being deleted, `s2` for the saved file names, and "blue"/"green" names for a grey scrollbar fill. Please rename them so that the code reads correctly and future edits are less error-prone. The player's behaviour must not change.

This is a pure rename pass, and it covers a handful of places in the form. `SetSpeed` converts kilometres to miles when `isKM` is false, dividing by 1.609344. It then splits the value into hundreds, tens and ones digits for the three picture boxes. The value is held in `_speeker`, which reads like a typo of "speaker". `SetGPSPositionIcon` reads `Ctlcontrols.currentPosition` into `miliSecond` and passes it to `track.GetPoint`. The media player's currentPosition is in seconds, so the name actively misleads anyone touching the GPS lookup. I'm calling it `seconds`.

The scrollbar thumb drawing fills the middle of the image with a grey RGB(145,145,145) brush. The brush and rectangle are still called `blueBrush` and `greenRect`, which look like leftovers from a sample snippet. `fillBrush` and `fillRect` describe what they are. The static `nn` is the counter that thins out drag move events, so it becomes `moveEventCount`. The comment explaining the thinning mentions `nn` by name, so I'm rewording it with the new name and keeping its description of which counts get handled. I need to update the declaration near `countHover` and every use in the mouse-move handler: the increment, the `< 10` early return, and the `> 13` reset to zero. None of the comparison values change.

In the delete-item routine, `wo` holds the control whose `ItemIndex` equals the deleted index. Its `Height` is used to shift later items up, and at the end it is removed from `panelList` and disposed. `removed` says exactly that. The comment explaining why `wo` is assigned before `wo.Height` is read has to follow the rename. That comment relies on panel controls being in ItemIndex order, and that ordering is untouched. The four places that save the file list all declare `s2` from `listOfFile.ToArray(typeof(string))` before calling `MyClass.SaveListFile`. I'm naming each one `names`. One of them uses `var` rather than an explicit `string[]`, and I'll leave that style as it is rather than widen the change.

I'm not reaching for IDE-wide rename on public members, and I'm not restructuring anything, such as wrapping the brush in a `using` block. Those would change more than names and mix behaviour edits into what should be a trivially reviewable change. Every renamed identifier is either a local or a private static, so nothing outside the form can reference them. No other files need edits. Still, `moveEventCount` is a class-level static, so I'll search the class once more for any stray `nn` use I might otherwise miss.

Edge cases are really about collisions. `speed`, `seconds`, `names`, `removed`, `fillBrush` and `fillRect` must not shadow a field or another local in the same scope. In `SetSpeed` the parameter is `kilometer`, so `speed` is free. In the two list-loading methods `names` sits alongside `uci`, `file` and `n`, which is fine. I'll check that no field is already called `names` or `seconds`, because shadowing a field would compile but quietly change which value is read later.

For testing, behaviour should be identical. The speed readout should still blank leading zeros for values under 10 and under 100, and still ignore values outside 0 to 999. Scrubbing playback should still move the GPS icon. Dragging the custom scrollbar should still react only on the thinned subset of move events. Deleting a middle item should still renumber and lift the later items and persist the list. A build with no new warnings, plus a quick manual pass over these flows, is enough to confirm it.